Two market data subscription problems. A trades-only request on a contract that already has a quote or depth subscription is silently dropped instead of being handled like other requests. And when a depth subscription is removed while a quote subscription remains, the recomputed level loses bid/ask volumes that the original quote subscription delivered. Both should keep the contract's market data consistent with what is actually subscribed.

In the subscribe path, the trades-only case checks subscribeQ1SymbolIdsByContract and subscribeQ2SymbolIdsByContract. If either holds the contract, it returns from the whole method. The intent, per the comment, is only to avoid lowering the contract's level, but returning also skips whatever the method does after the switch. That probably includes recording the trades request, so a later quote unsubscribe would not fall back to trades. Using break leaves the switch without setting LevelTrades and lets the rest of the method run. I still need to check what level holds at that point and that the code after the switch handles a contract that already has a higher subscription without downgrading it or sending a redundant request.

In the unsubscribe path, the level is recomputed from the remaining subscriptions. When only Q1 remains, it picks LevelTradesBba, which has no volumes, even though subscribing a quote uses the volumes variant. So dropping depth quietly degrades the quote feed. I'll use LevelTradesBbaVolumes and correct the comment that called the omission intentional.

Tests should cover two cases. First, subscribe quote, then trades, then unsubscribe quote: trades must still be delivered. Second, subscribe quote and depth, then unsubscribe depth: the level must be LevelTradesBbaVolumes.